When a web page's server-side code receives a value uploaded from the browser, the generated C# assigns the result of a TypeConverter's ConvertFrom call straight to the receiving property. ConvertFrom returns object, so as soon as the receiver is typed (a string Where clause, for example), the generated page fails to compile. The generated assignment should produce a value of the receiver's declared type, so that ASPX pages built from these designs compile. This applies both where the upload happens inside an event action and where it happens for a submitted server-side property. PHP output is unaffected.

Right now, for ASPX projects, the generator declares a TypeConverter variable with a random name. It gets the converter from TypeDescriptor.GetConverter with typeof of the receiver's ObjectType. Then it emits a CodeAssignStatement whose right side is the ConvertFrom invocation on clientRequest.GetStringValue. ConvertFrom is declared to return object, so C# will not implicitly assign it to a string or int property. The generated code compiles only when the receiver happens to be object. The comment above even says the value is converted "into that type before assignment", but nothing in the code expresses that type in the assignment.

The smallest fix is to wrap the ConvertFrom call in a CodeCastExpression that targets the same ((IPropertyPointer)a.ReturnReceiver).ObjectType already used for the converter lookup. Then the converter and the cast can never disagree. I could also emit ConvertFromString or Convert.ChangeType, but the converter variable is already there, and it is chosen by the receiver's type. Keeping it and adding only a cast changes the output least. The same pattern appears twice in this file, once in the nested event-action branch and once in the later server-property branch. Both need the cast. The WebPhp branches are untouched. For value-type receivers, an unboxing cast is fine because the converter returns that type. A null result would throw, but that was already implied.

The CodeDom C# provider renders a cast as ((string)(expr)). The existing compiler test's regex, which expects "this.orders.Where = c….ConvertFrom(…)", must change to expect "((string)(c….ConvertFrom(…)))". It is also worth adding tests that compile pages with typed receivers, such as a span's text or a form, in both ASPX and PHP modes. That way the cast is pinned for ASPX and absent for PHP. Making the demo Design class public probably lets tests build such pages.